The top toolbar has no way to switch into the develop view, although it already tracks whether the develop button should be enabled. Users need a working Develop action on the toolbar that is only available when developing makes sense. That depends on the edit state and on an image being selected. The action's enabled state should stay in sync as that availability changes.

The toolbar view model already exposes lazily created DelegateCommands such as PresetsCommand and GalleryCommand, each backed by a private field. OnDevelopButtonEnabledChanged sets IsDevelopButtonEnabled and re-queries PresetsCommand only. There is no command that the develop button can bind to. I'll add a develop command in the same lazy pattern, backed by a new field, pairing an async execute handler with a CanExecute method, just as PresetsCommand does. I'm doing this rather than having the view toggle things through IsDevelopButtonEnabled alone, because a bound command lets the button's enabled state follow CanExecute.

The key point is refresh. CanExecute for develop depends on the edit state and the selected image, so a command that is never re-queried would stay stuck disabled or enabled. I'll raise CanExecuteChanged on it from OnDevelopButtonEnabledChanged next to the presets command, and update the doc comment to mention both commands. The execute and can-execute methods need to exist in this class, and the develop button's binding probably needs wiring in the view. I should also check how the renamed navigation targets such as Develop are used elsewhere. A test should check that firing the enabled-changed notification raises CanExecuteChanged on the develop command. It should also check that CanExecute is false when no image is selected.